The console command wrappers such as CC_LodBias pass `this` to the IL2CPP pointer helpers through a double cast, `(Il2CppObjectBase)(object)this`. The cast appears several times per method and makes lines that are already long hard to read and review. Since `this` is already an Il2CppObjectBase, the cast adds nothing. I want these calls to pass `this` directly, here and in the sibling command classes, while constructor calls, virtual dispatch through the vtable, argument marshalling and exception propagation behave exactly as they do today.

In CC_LodBias, three members call into the native runtime: the constructor taking a ConsoleView, the `Command` getter and `Invoke(string)`. Each one except the constructor first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on the receiver as a guard. It then passes the receiver to `il2cpp_runtime_invoke`. The getter and `Invoke` also pass it to `Il2CppObjectBaseToPtr`, which feeds `il2cpp_object_get_virtual_method`. Every one of these calls writes the receiver as `(Il2CppObjectBase)(object)this`, which first widens to object and then narrows back to Il2CppObjectBase.

The cast has no purpose. CC_LodBias derives from ConsoleCommandBase, which is probably an Il2CppObjectBase itself, because the helpers already accept the cast result. If so, `this` converts implicitly, and the round trip through object is a no-op upcast followed by a checked downcast that always succeeds. The only effect is noise. In the virtual-dispatch lines the receiver appears twice inside one expression, and the cast hides what matters there: the method-info pointer and the argument array.

My plan is to replace each `(Il2CppObjectBase)(object)this` with plain `this` and change nothing else. I could write a small wrapper property or helper that returns the receiver's pointer, but that adds a new name for readers to learn. It would also change the shape of every wrapper for a purely cosmetic gain. Dropping the cast keeps the calls recognisable next to every other wrapper. I'm deliberately leaving the casts on parameters alone, such as `(Il2CppObjectBase)(object)consoleView` in the constructor. Those are a separate concern, and ConsoleView's hierarchy still needs a look before I touch them. That can be a follow-up; this pass covers only the receiver.

The one real risk is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload that `this` matches better than Il2CppObjectBase, removing the cast would silently bind to a different method. I need to check the helper signatures before editing. If each helper has a single Il2CppObjectBase parameter, the binding stays the same. Null handling doesn't change, since `this` is never null inside an instance member. The NotNull guard still runs first in the getter and in `Invoke`. The constructor still calls its method-info pointer directly, not through the vtable. The getter still passes a null argument array, `Invoke` still marshals its string into a one-slot stackalloc array, and `RaiseExceptionIfNecessary` still follows every invoke.

The same pattern appears in CC_Help, CC_Heal and CC_Items. In CC_Items it affects both virtual and non-virtual members, including `AddItem` and `AddAllItems`. Other command classes probably repeat it too. I'll apply the same edit across all of them so the wrappers stay consistent, and I'll search the project for any remaining `(Il2CppObjectBase)(object)this` afterwards.

Because nothing should change at runtime, a test should pin down that behaviour stays identical rather than check something new. The project must build without new warnings. Constructing a CC_LodBias with a ConsoleView must still succeed. Reading `Command` must return the same managed string as before, and a subclass that overrides the getter must still win through the vtable. `Invoke` must still reach the most-derived override with the input intact. A native exception thrown inside `Invoke` must still surface as a managed Il2CppException.